The data-access code that builds pivoted parameter queries is hard to read and easy to break. It compares filter types against bare numbers such as 3, 4, 42 and 52, though these values already have names in the UnitType enum. Several locals have vague names: the stored-procedure argument dictionary, the bracketed column string and the parsed tick dates. I want the code to use the enum names and to give these locals names that say what they hold. The generated SQL and the values read back must not change, so that reviewers can trust the intent without memorising type codes.

Filter types are checked against integer literals in four places. The reader loop decides whether a cell becomes ValueDateTime (4 or 42), ValueNumeric (3, 5, 32, 52) or text. QuoteIfStringNumber passes type 3 through unquoted. QuoteIfString quotes types 42, 4, 2, 24 and 1 and sends everything else through SqlNumber. The pivot select list picks ValueNumeric, ValueDateTime or the text column using the same numeric and date groups. These codes are UnitType values, so I will compare against (int)UnitType.X. FilterType is compared as an int, so the cast keeps each comparison the same type as before.

The risk is mapping a literal to the wrong member. I will use 4 as DATETIME, 42 as DATETIME_STRING, 3 as NUMBER, 5 as TIMESPAN, 32 as NUMBER_STRING, 52 as TIMESPAN_STRING, 2 as STRING, 24 as STRING_DATETIME and 1 as NONE. Before replacing anything, I need to open the UnitType declaration and confirm each member really has that integer value. The composite names seem to follow a two-digit pattern, but that is an inference. If any value differs, a column would quietly switch between numeric, date and text handling, or between quoted and unquoted literals, and nothing would fail to compile. I could add new constants in this class or switch on the enum instead. I will do neither: the enum already exists, and a cast per comparison keeps every condition in its current shape. Reordering or regrouping the conditions would make equivalence harder to review.

The renames are local. The dictionary called Param is a camel-case-violating local that holds the procedure's arguments, so I will call it procedureParameters and update its one use in the ExecuteReader-style callback call. valueAsString holds the bracketed column identifier [Id], not a value, and that name misleads readers of every AppendFormat in the constraint switch. I will rename it to columnReference across all cases, including Before, After, Interval, the date cases, the LIKE cases and Equals. dd1 and dd2 will become exDateTime1 and exDateTime2 to match exTick and exDate. These renames must not touch format strings or argument order.

In the min/max read, reader["min"] as object is a no-op, because the indexer already returns object. I will drop the cast. The null and DBNull checks stay exactly as they are, including the asymmetry that max is only checked for DBNull, because the comment documents it and changing it is outside this cleanup.

Some comments still mention the raw codes, for example "Type 3 values are written unquoted" and "Filter types 4 and 42 carry dates". I will leave them, because they still help anyone matching database values to enum names. Nothing outside this file needs to change, since every renamed identifier is a local.

A test should pin the behaviour across the refactor. For a header of each filter type, it should check the exact constraint SQL from the load-constraints helper. That covers quoting for types 1, 2, 24, 4 and 42, the unquoted output for 3 in QuoteIfStringNumber, and SqlNumber's NULL for a non-numeric value on the other types. It should also check the pivot select list chooses ValueNumeric, ValueDateTime or text for each type. A reader-mapping test should confirm that date and decimal cells land in the right fields. If these outputs match before and after, the enum mapping is correct.